The cash-flow report code builds its location query in a local string named escopoAro, and that name says nothing a reader can use. The variable holds the SQL command that loads one row per location: company-wide at first, then narrowed to the requested location depending on period, presentation and organization. Anyone maintaining this branching logic has to work that out each time from the SQL text itself. The variable should get a descriptive Portuguese name that says it is the locations query. Behaviour, the SQL text and the report results must stay exactly as they are.

The method starts from a string, escopoAro, holding "select emp_id as CodigoEmpresa, loc_id as CodigoLocal, loc_descricao as NomeLocal from local where emp_id = {2}". Several conditions on fluxoCaixaPeriodo, fluxoCaixaApresentacao and fluxoCaixaOrganizacao append " and loc_id = {3}". It is then passed to localRepo.ComandoSql with paramentros to produce resultado, the list of FluxoCaixaDTO. The existing comment already notes that appending the condition more than once is harmless because it only repeats the same filter. The problem is only the name: what escopoAro means is unclear, and it hides that this is the query that selects locations.

I am renaming it to comandoLocais, "locations command". That matches the ComandoSql naming the repositories use and says what the string is. Renaming is all I want here. Cleaning up the repeated appends, or collapsing the conditions into a single boolean, would change the structure of a report with many modes. It would also mix a behaviour-neutral rename with logic a reviewer would have to re-verify. The duplicated " and loc_id = {3}" is already documented as not changing the rows, so I leave it alone. The same goes for the misspelled paramentros, which stays as it is in this change.

Every use has to move together: the declaration, each of the five appends, the ComandoSql call, and the comment in the daily-summary-by-location branch that names the variable. That branch replaces resultado with a new list, and the comment explains that nothing from the locations query survives there. It should name the new identifier so the explanation still reads correctly. Other files in the project get the same kind of rename of cryptic locals, such as par, nbpr and VTP1, so this fits a wider pass. Any other place that mentions escopoAro probably still needs a check.

Since this is a pure rename, the tests should pin down that the generated SQL and the resulting location rows are unchanged for representative combinations. Useful cases are a daily report grouped by management account, a weekly or monthly report, and period 4 with presentation 1 and organization 3. Each should produce the same filtered or company-wide list as before, and the project must still compile.